The errorMessage field in this response type's field metadata is declared as a byte type, even though the property holds a string. Anything that looks up field definitions therefore treats the error message as a single byte and cannot carry the text correctly. It should be described as a string, and lookup by ID and the full field list must agree.

Right now, when the field lookup matches ID 12053727, it returns an Fdef for "errorMessage" with PrimitiveType.kuBYTE. getAllFields builds the same entry with the same type. The comment next to the lookup already admits the mismatch: it says the property is a string but is described as kuBYTE, and that both places must stay in step. The cause is just a wrong primitive type in the metadata. The fix is to switch both entries to kuSTRING, which nextPageToken already uses in getAllFields. I am changing only the type. The name, the ID, and the two boolean flags stay exactly as they are.

I need to edit both spots together, because the comment warns that they have to agree. I also need to update the comment so it no longer describes the old mismatch. A test should look up field 12053727 and confirm the type is kuSTRING. It should also check that the errorMessage entry from getAllFields is identical to what the lookup returns. Code that serializes this field may have been written around byte handling, so that probably still needs a look.